In a report filter view model, when a data item has no applied time-interval filter, the code that reads the last time filter's selection window throws a null reference exception. It should do nothing in that case and leave the item untouched, so reports without a time filter keep working.

Right now the code takes `dataItem.AppliedFilters.LastOrDefault(x => timeIntervalFilters.Contains(x.Name))` and reads `.TimeFilter` off the result straight away. The comment above it says at least one applied time-interval filter is needed. When none is present, `LastOrDefault` returns null and the property access throws. It then goes on to read `SelectionStartDate` and `SelectionEndDate` from that filter, so nothing after this point can do anything useful without one.

I'll keep the `LastOrDefault` result in a local and return early when it is null. Only after that will I take `TimeFilter` into the dynamic variable. An early return fits the "needs at least one" rule better than a try/catch or a null-conditional, because a null-conditional would just push the null into the dynamic date reads. A filter that is found but has a null `TimeFilter` would still throw, and that probably needs a separate look. Tests should cover a data item with no time-interval filters, which should return without an exception and without changes, and one with several, where the last one should set the window.